When a duct-edit command is run on a diffuser whose geometry parent is not a NewDuct, the command throws a cast exception. It should instead treat this as "no duct to edit" and go through the command's normal not-a-duct handling.

In the Diffuser branch, the code hard-casts the result of GetGeometryParent(context) to NewDuct and then calls GetRootDuct on it. The comment admits the assumption that a diffuser's parent is always a NewDuct. When the parent is something else, the cast throws an InvalidCastException before the code reaches the guard just after it. That guard already handles targetComm being null or not a NewDuct. If GetGeometryParent returns null, the cast succeeds, but the GetRootDuct call on a null receiver fails with a null reference.

The fix is to use an `as` conversion to NewDuct and set targetComm to null when that conversion yields nothing. The existing guard then handles both cases the same way any other non-duct selection is handled. I prefer this to throwing a more specific exception or adding a separate message, because it reuses the established path instead of creating a second failure route. A test should select a diffuser parented to something other than a NewDuct, and one with no parent, and check that the command ends through the null/non-NewDuct guard rather than throwing. The normal case of a diffuser under a NewDuct should still resolve to its root duct.